In the binding wrapper for the static Java method fourCcToInt, which takes a byte array, the local holding the JNI copy of the input array is named __a0. That name says nothing about what it holds. A maintainer wants it renamed to show it is the native counterpart of byteArray, so the marshalling code reads clearly. Behavior must not change.

The method builds a Java copy of byteArray with JNIEnv.NewArray and stores the handle in __a0. It passes that handle as the single JniArgumentValue to InvokeInt32Method and returns the result. In the finally block, for non-null input, it copies the Java array back into byteArray with JNIEnv.CopyArray and frees the handle with JNIEnv.DeleteLocalRef. The name __a0 reads like a positional placeholder, so the reader must trace it back to see that it is the JNI copy of byteArray. Naming it native_byteArray ties the handle to its managed parameter, which matters when reading the copy-back and delete calls far from the allocation.

This is a pure rename with no logic change. Every use must be updated together: the allocation, the argument slot, CopyArray and DeleteLocalRef. Otherwise the code fails to compile. The null guard, the keep-alive at the end and the return value stay as they are. No new test is needed. Existing calls to fourCcToInt should still return the same int and leave byteArray as before.